The catch blocks in the search-and-replace import and export code each copy the caught exception into a local variable that adds nothing. Some never use it, and others use it only to log the message. This clutters the error handling and probably triggers unused-variable warnings. Clean it up so the handlers refer to the caught exception directly, with no change in what users see or what gets logged.

Right now each of these handlers calls ProjectData.SetProjectError(ex) and then declares Exception exc = ex. In the import handler, exc is never read. The two export handlers pass exc.Message to MMain.WriteToLog. Those are the only uses. The alias is a leftover pattern, and its name is unclear next to ex, which already holds the same reference. Dropping the declaration and having WriteToLog read ex.Message gives the same logged text, because both names point to the same object. The MsgBox texts and captions, the other WriteToLog arguments, and the SetProjectError/ClearProjectError pair all stay exactly as they are.

I'm keeping this to removing the alias and not reworking the ProjectData calls or the message boxes, so the behavior stays identical. The same alias shows up in many catch blocks in the companion form. I'm removing it there too, and in the one spot that already logs ex.Message I leave the call alone. After that I need to search the project for any remaining exc references so the build doesn't break. Nothing new needs a test. At most I'd check that an export failure still writes the exception message to the log under the same source tag and that the import failure still shows its message box.